The CC-Link accessor's boolean read and write paths are hard to read. Local variables have cryptic names like `cntV`, `_address` and `v1`. The W-area error message uses pointless string interpolation around a literal 16. The single-bit write path has an empty `if` block that does nothing. The string write path in the related accessor also uses the misspelled `arry`. I want this code tidied so that names say what they hold: a word count, a per-bit address, a cached value. Behaviour, messages as users see them, and the public API must stay exactly the same, so that future fixes to the bit-cache logic are easier to review.

The code works today, but it reads poorly. In the bool read method, the number of 16-bit words to fetch is computed as `(short)Math.Ceiling(count / 16f)` and stored in `cntV`. Then `ReadData` is called with it. The same pattern repeats in both bulk write paths with `values.Length`. Inside the bulk write loops, each bit's address is built as `new CCLinkAddress(address.Area, address.Address + i)` and named `_address`. That underscore prefix looks like a field next to the real field `_cache`. The value pulled from the cache is called `v1`. None of these names tell a reader what they are.

I will rename without restructuring. `cntV` becomes `wordCount`, because it really is the number of words requested from `ReadData`. `_address` becomes `bitAddress`, and `v1` becomes `cachedValue`. I am deliberately not pulling the duplicated loop body of the two bulk write methods into a shared helper, even though the duplication suggests one. The two copies sit in different places relative to the early-return block around line 163, and merging them would be a behavioural refactor that deserves its own review. A pure rename keeps this change trivially verifiable.

The exception message `$"W区批量写入布尔值时,布尔值的数量必须为{16}的整数倍"` interpolates a constant. I will turn it into a plain literal with 16 inlined. The resulting text is character-for-character identical, so anything matching on the message is unaffected. The check itself, `values.Length % 16 != 0` for `AreaType.W_Area`, stays untouched.

In the single-bit write, `TryAdd` falls back to `TryUpdate(address, value, !value)` wrapped in an `if` with an empty body. The empty block discards the result anyway, so I will call `TryUpdate` as a statement. The semantics are the same: the update happens only when the cached value is the opposite of the new one. If it already equals `value`, nothing changes, exactly as before. I am not changing that comparison logic here.

In the other accessor, `WriteString` stores the result of `str.GetShorts` in `arry` before wrapping it in an `ArraySegment<short>`. I will rename it to `shorts` so it matches the style above. The async sibling probably has similar naming and is worth a glance, but I will only touch what I am confident about.

Since behaviour is meant to be unchanged, existing tests should pass as they are. The useful ones pin down the following. A bool read of `count` bits requests `ceil(count/16)` words and returns exactly `count` values. A W-area bulk write whose length is not a multiple of 16 throws with the same message text. A bulk write updates the cache per bit and reports the prior cached values, or `false` for unseen bits. A single-bit write updates the cache both when the key is new and when it holds the opposite value. If those are not covered yet, I would add them before refactoring the duplicated loops later.